The Bill Copy, Bill Cancel, Combo Ledger and Stock Movement menu handlers for Mainform sit in a catch-all partial file of handlers gathered from elsewhere, away from the menu code they belong with. They should live with the related Mainform handlers, and each menu item should still open its form as an MDI child exactly once. The older main form (MainFormOLD) should also open Bill Copy, Bill Cancel and Combo Ledger from its menu, which it probably does not do today. UI tests drive these screens by clicking menu items.

This partial of Mainform holds a run of click handlers, each tagged with a comment naming the Mainform file it came from. Among them, BillCopyToolStripMenuItem_Click, BillCancelToolStripMenuItem_Click and ComboLedgerToolStripMenuItem_Click are marked as coming from Mainform.4.vb, and StockMovementToolStripMenuItem_Click from Mainform.5.vb. Each creates its form (Billcopy, Billcancel, ComboLedger, StockMovement), sets MdiParent to Me and shows it. The handlers work, but they sit in a grab-bag file instead of with the code they belong to.

I move the three billing and ledger handlers into the other Mainform partial that already ends with similar form-opening handlers, and StockMovement into the partial that ends with the JI.Show() handler. The move has to be a real move. All the partials make up one class, so keeping a copy here would mean two methods with the same name in Mainform, a compile error, or two Handles clauses opening two windows per click. That is why the four methods leave this file completely and nothing else here changes. The handler bodies stay identical, so the behaviour is the same.

MainFormOLD is a separate class, so giving it its own BillCancel, BillCopy and Comboledger handlers cannot clash with Mainform. I still need to check that the menu items named in those Handles clauses exist in its designer. Tests should open each screen through PerformClick on its Mainform menu item and assert that exactly one instance of the form shows up in MdiChildren, the same way the new sales tests open Billing.